In the detailed building report, a salesperson's subtotal is only closed when the salesperson changes. If the same salesperson continues into the next category, their rows run together across the category boundary. Each salesperson's block should close at every category change so the per-category subtotals come out right.

Inside the loop over lstBatiments, when isSommaire is false, the code closes the previous salesperson's block only when idVendeur differs from l.IdVendeur. The subtotal test inside that branch already counts rows filtered by both IdVendeur and BatimentFr matching codeCategorie. So the totals are meant to be per category, but the trigger ignores the category. When one salesperson's rows span two categories back to back, no close happens at the boundary: neither the subtotal nor the blank line is emitted there.

The smallest fix is to widen the condition so a change of l.BatimentFr against codeCategorie also closes the salesperson. I'd rather do that than add a separate category branch, because the closing logic already keys on codeCategorie. I still need to check where codeCategorie and idVendeur are updated relative to this block. They must still hold the previous row's values when the comparison runs. codeCategorie also needs a non-null starting value, or Equals will throw on the first row. A test should feed one salesperson spanning two categories with two rows each and expect two subtotals. A single-row-per-category case should get only a blank line.